The documentation on IfcStructuralResultGroup.Spawn says the new instance is not added to the database and must be appended or discarded, and that two Spawn calls can get the same id. That misleads callers. The comments should describe what Spawn actually does.

Spawn checks db.GetIfcIdForGuid and throws if the guid already exists. It then constructs the group with db and a new IfcId of db.MaxIfcId() + 1. The summary says the instance is not automatically added and can be appended or discarded. The inline comment warns that two Spawn calls before adding would share an id. As I understand it, the constructor itself adds the instance to db. If so, nobody needs to append it, and a second Spawn sees a higher maximum, so the warning is wrong. I'll confirm this in the constructor body before rewording anything.

Spawn's behaviour is correct, so I'm only changing the comments. The summary will say the constructor adds the instance and returns it. The inline comment will keep only the "one past the maximum" note. A test should show that two Spawn calls in a row get distinct ids, that the instance can be found by its guid afterwards, and that spawning with the same guid again throws.